The ProgressBar code, along with the menu bar and login views, still refers to button-state and radio-group selection-option names that the Castle UI library no longer uses. Examples are RELEASED, PRESSED, MAINTAINONITEMSELECTED and RADIO_BUTTON_MODE_ALWAYS. The library now uses a single set of names: ButtonState.Normal, ButtonState.Depressed and ButtonState.Disabled, and SelectionOptions.MutuallyExclusive and SelectionOptions.MutuallyExclusive_PreventRelease. Until every call site uses these names, the project does not build against the current library. Behaviour must stay the same: page groups keep one entry selected, and buttons still press and release as they do now.

In this ProgressBar view, the read-only blocker button sets its shade graphic for the RELEASED state and then sizes that graphic to the parent. Each section's page group is built with SelectionOption set to MAINTAINONITEMSELECTED, which from its name probably means a selected entry cannot be cleared by clicking it again. The press and release helpers find a radio button by its MessageText UID and set its State to PRESSED or RELEASED, and the section-release helper sets every entry in a group back to RELEASED. The library enums now expose only Normal, Depressed and Disabled for states, and MutuallyExclusive and MutuallyExclusive_PreventRelease for selection, so each of these references needs a new name.

For each old name I pick the new value by what it meant, not by how it is spelled. RELEASED, UP and NORMAL are the resting state, so they become Normal. PRESSED, DEPRESSED and SELECTED mean the button is down or chosen, so they become Depressed. MAINTAINONITEMSELECTED becomes MutuallyExclusive_PreventRelease. The sibling ProgressBar file uses the same value for its "always keep one selected" mode, and it maps the NORMAL mode, which allows deselecting, to MutuallyExclusive. Keeping the page groups consistent with that mapping keeps the current no-deselect behaviour. The blocker graphic has to go on Normal, because that is the state the blocker sits in, and it must still cover the whole section area.

A few spots need care. The menu bar's EMPTY_NOSELECTION becomes plain MutuallyExclusive, which probably still allows starting with nothing selected, though I should confirm that in the library. The volume tables read SELECTED as the chosen state, so they now need to compare against Depressed. The login view also moves to the renamed key codes and key states. It switches to `using static Castle.Defines` and drops the DevTools using, so I need to check that nothing there relied on DevTools. The change covers more files than these, so I should search the whole project for the old names and make sure it compiles cleanly.

Tests should check the following. A page group keeps its entry selected when that entry is clicked a second time. PressButton leaves the matching entry Depressed. ReleaseButton and the section-release helper return entries to Normal. The blocker's graphic is present in the Normal state and sized 1 by 1 relative to its parent.